The game scene's wiring code has grown inconsistent. The missions part keeps its own private lookup helper, the player and main parts repeat a cast-and-find expression, and a shared helper sits in an unrelated partial file. The playing screen also still wires a package button and fills the item icon factory's sprite names, and the missions part carries a fallback for those names. All of this should go. Every scene object should be looked up the same way, so the wiring is easier to read and extend.

Right now `WireMissions` declares a local `Own<T>` that casts `shared.Find(c => c is T)` through object. `WirePlayer` and the main wiring write out `(X)shared.Find(c => c is X)` inline for `CameraController`, `IndicatorManager`, `UIRevive`, `World`, `GameSceneController` and `UIMessage`. A `Shared<T>()` helper already exists, but it lives in the partial file that wires chests and entries, even though every partial needs it. So there are three spellings of one operation, and the natural home for the helper is the main file, next to `Add<T>` and the partial method declarations.

I move `Shared<T>` into the main file, keeping its comment that the controller's fields are filled after the wiring, and use it everywhere. In `WireMissions` that means dropping `Own<T>` and calling `Shared<UIPause>`, `Shared<UIShop>`, `Shared<UIPurchaseComfirmation>` and `Shared<UIInAppPurchase>`. Its constraint `where T : Component` is stricter than `Own<T>`, which had none. Every type looked up here is probably a component, so that should compile, but the compiler will confirm it.

The package button and the icon sprite names come out together. `WirePlayer` stops adding `BtPackage` with its `ShowUIPackage` delegate and stops filling `UIItemIconFactory.spriteNames`, and I update the file's header comment to match. The `??=` fallback in `WireMissions` only guarded an array that `WirePlayer` probably already filled, so it goes too. What I still need to check is whether the hot-bar entries, or anything else, read `spriteNames` at runtime. If they do, a null array there would fail. A test should build the scene and check three things: pause, shop, confirmation and in-app objects resolve to the same instances as before; no `BtPackage` exists under the playing screen; and the hot-bar still shows its icons.